The sound-spawn test cannot tell whether the spawned object lands at the entity's world position or merely gets that value as a local offset, because the Chars view parent sits at the origin. The test should catch misplaced spawns under an offset parent.

Right now the test gives the entity a position of (7, 8, 0) and runs spawn.Act. Only afterwards does it fetch the Chars parent from ViewParentsHolder and check that the last child's position equals (7, 8, 0). With the parent at the origin, world and local coordinates are the same. A spawn path that assigns localPosition, or parents the object after setting its position without keeping world coordinates, would still pass. The assertion pins nothing about which coordinate space is used.

I'll fetch the Chars parent before acting and move it to (100, 0, 0). I'll keep the world-position assertion of (7, 8, 0), so a local-space bug would show up as a position offset by the parent's position. I'll leave the sound output and AudioSource pitch checks as they are. The parent is probably shared, so I should check whether other tests depend on it staying at the origin and whether it gets reset between tests.